The Host tool has two commands that load a mineral list from MINERALS.csv and a sample with its particles from PARTICLES.csv. One runs against SQLite, the other against the inserter resolved from the bootstrapper's container. Each carries its own copy of the same parsing and inserting code. The copies can drift apart, so a fix to the CSV format or to the output might land in one command and not the other. Both commands should share one implementation, keeping the same file formats, database calls and console output, so both backends behave the same.

Today the SQLite verb builds an inserter from the first three arguments. It reads args[3] as MINERALS.csv, splitting each non-blank line on ';' into Class, Group, MineralName and MineralVariety. It inserts a MineralList under a fresh Guid and adds a Classification named after the particles file. It then reads args[4] line by line, maps each MineralName=count pair to an ImageLayer keyed by the mineral's Id, calls AddParticles, and prints the mineral count it reads back plus the particle count. The container-based command, after updating DataLocation and resolving IDbDataInserter, repeats that same block. Its copy also fills each layer's Intensities with 1 before AddParticles.

My plan is to move the SQLite verb's body into an internal static method on VerbsDatabase that takes an IDbDataInserter and the two CSV paths. Both commands then call it. Taking the interface keeps the method free of how each command builds its inserter. Passing the paths, not the whole args array, keeps it from depending on argument positions. The SQLite verb keeps its return 0 and the other command keeps its own. I still need to check that the pixel-filling loop lives in the shared body, and not only in the copy I am deleting. Otherwise the container path would quietly stop setting intensities to 1.

Edge cases stay as they are, since the parsing does not change. Blank lines are skipped. A line with fewer than four fields, or a particle naming an unknown mineral, still throws. A duplicate MineralName still breaks ToDictionary. A test should run the same pair of CSV files through both commands and check the mineral and particle counts and the intensity values.